The shipping-number column index field is misspelled "Sihp" instead of "Ship". It is set from the settings line and then used by both the Excel reader and the CSV reader. Also, the local variable that holds an order's tracking number before it is written into the page is called `get_pass`, which reads like a password and hides what it is. Anyone reading or searching this form is misled. I want these names to say what they hold. The import and page-filling behaviour must stay exactly the same.

Today the class keeps two column indexes that are parsed with Int32.TryParse from the settings array: `Order_No1` from arr[1] and the misspelled `Sihp_No1` from arr[2]. `Sihp_No1` is used in three places. It is parsed there, the Excel path uses it as the column in oWS.Cells[cc, Sihp_No1], and the CSV path uses it as the one-based index ABC[Sihp_No1 - 1]. In both readers the value ends up in the "配送" column of dtOrder. In the method that fills the page, the trimmed "配送" value is read into `get_pass`. It is written only if it is non-empty, and slashes become hyphens before it goes into the shipping_number_{order}_{basket} element. Neither name matches its meaning: one is a typo, and the other suggests a credential rather than a tracking number.

I'm limiting this to naming. The field becomes `Ship_No1`, which pairs with `Order_No1`, and the local becomes `ship_no`. The readers also have other quirks: a non-numeric setting leaves the index at 0, and an order that appears on several rows keeps only the last number. These are documented in comments and deserve separate attention. Folding them into a rename would make a behaviour change harder to review. A rename that is purely mechanical should leave the compiled logic identical.

Every use of the field has to change together: the declaration, the TryParse, and the Excel and CSV indexing. Missing one would either fail to compile or, if some similarly named member exists, quietly read the wrong column. The local is confined to one method. It is probably a private field, but I still need to check the rest of the project for anything that refers to `Sihp_No1` by name. A regression check should pin down that, for the same settings line and input file, both the Excel and CSV imports put the same values in "配送". It should also confirm that the page still receives the same tracking numbers, with slashes turned into hyphens and empty values skipped.